When a new user is created with the name field left empty, the refusal with the "insert a name" message is not covered by the user-editor tests. Also, reading a text row that was never typed in returns no value rather than the empty text its editor shows. Empty names should be refused reliably, and the tests should confirm it.

Today the new-user test in OpzioniTests checks only two refusals through the FSceltaSuVGriglia dialog: a name that is already taken ("Mario") and unequal passwords. It never tries an empty name. Behind that, Valore in FSceltaSuVGriglia returns Righe(Chiave).Properties.Value for a text row, and that is probably Nothing when the field was never edited. Any caller that compares or trims the name would then see Nothing instead of "", which could probably slip past an emptiness check. I want text rows to read as "" when untouched, matching what the editor displays. Password rows keep their separate path, so I narrow the change to TipoRiga.Testo. I won't scatter null checks across every caller.

In the test, I set only P1 and P2 to matching values and press SimpleButton1. I assert that the dialog stays open (ChiusoConX) and that NavButton2.Caption shows NT.TR("INSERTNAMENEWUSER"). Then I set the name to "Mario" and continue the existing duplicate-name and password-mismatch steps. Setting P1 and P2 to matching values ensures the missing name, not a password mismatch, is what triggers the refusal.